The form's code file ends with two helpers that sit far from what they relate to: the `Dispose` override and `EscapeSqlLiteral`. Each should live beside the code it belongs with, so the parts of the form are easier to follow. Behaviour must stay exactly the same.

This file closes with the send routine, which closes `v_DBCONN` and shows "전송되었습니다". After it come two members. `EscapeSqlLiteral` doubles single quotes and maps null to "". `Dispose(bool)` releases `components` only when `disposing` is true. `Dispose` touches `components`, and that field is declared in the part that builds the board's controls. Keeping the override next to the field makes it clear who owns and cleans up those designer components. The escape helper belongs in the part whose code builds SQL text near `getReg` and `loc_chg`.

I'm moving the bodies verbatim, including comments, rather than rewriting them. This is a pure relocation. `EscapeSqlLiteral` is private and `Dispose` is protected, so moving them only works if the target files are parts of the same partial class. I still need to confirm that, and confirm that every caller of `EscapeSqlLiteral` in this file resolves afterwards. `Dispose` can be defined only once per class, so no copy may remain here. The check is that the project builds with no duplicate-member or missing-member errors. A test should pin down that "a'b" still escapes to "a''b" and null to "". It should also show that disposing the form still disposes `components`.